The LabelDropDown control is used by every mapping panel, and by the form-level helpers, but it sits inside the UserControls namespace as if it belonged to one panel. It should be a project-wide control in the root Excel2King30 namespace. The panels that a tab page holds as its first control should also share one common base. Then the code that looks through a tab page for its dropdowns can find them the same way for every panel. Each panel must still build and open in the designer, with the same fields as before.

In this panel's InitializeComponent, twelve DEB_NAW_* fields are constructed. They run from DEB_NAW_DEFAULT_VERVOERDER to DEB_NAW_CONTRIBUTIECODE, and each uses the fully qualified name Excel2King30.UserControls.LabelDropDown. The designer always writes the full name. So once LabelDropDown moves to the Excel2King30 namespace, every one of these constructor calls points at a type that no longer exists. The same holds for the other panels: the DOC_, MAG_, DAR_ and ART_ ones.

I could leave a thin subclass or alias behind in UserControls to keep the old name compiling. That would give two LabelDropDown types, though. Any code that checks "is LabelDropDown" while walking controls could then miss some of them. So I would rather have one type and update each designer file to the new name. I am keeping the designer's fully qualified style instead of relying on the enclosing namespace. The designer writes that style anyway and would otherwise rewrite it on the next save.

Alongside the move, I am adding an empty base class in UserControls that derives from UserControl. FormHelper, ModControls and TabsManagement can then recognise a tab page's first control through that one type, rather than knowing each panel. Each panel class, this one included, probably needs its base changed to it; that part sits outside InitializeComponent and still needs a look. The field declarations near the end of each designer file probably still name the old type too, and they have to change along with the constructors. I do not intend to touch the property settings that follow SuspendLayout. Any other reference to Excel2King30.UserControls.LabelDropDown elsewhere in the project also still needs to be found.

A test should pin two things down. First, every panel builds and opens in the designer after the rename. Second, walking a tab page's first control still yields exactly the same set of LabelDropDown fields, by name, as before. For this panel, that set is the twelve DEB_NAW_* fields.